When saving the dropped players for a trade offer, the app ignores the server's reply and always navigates back to the teams page. If the server refuses the save, the user gets no explanation and wrongly assumes it worked. A refusal should show the server's message and keep the user on the page.

In the save branch of this view model, the code awaits CALMEDORWebAPIService.SetTradeDropPlayers with a SetTradeDropPlayersInputModel built from App.ltuid, App.sessionID, the offer's TradeOfferID and DropPlayersSerializedForSaving. It throws the result away and then calls Shell.Current.GoToAsync("..") regardless. So a refused request, such as an invalid drop selection or an expired session, looks exactly like a success. The call probably already returns a ResponseModel with Status and Message, the way other service calls do, so I only need to capture it here.

If Status is false, I show an alert titled "Action Failed" with response.Message through Application.Current.MainPage.DisplayAlert and return before the navigation, so the user can fix the drops and try again. The success path stays the same. I am not adding a retry or a generic error text, because the server's message is the most specific explanation available. It is still worth checking what SetTradeDropPlayers returns when the network call itself fails, because a null response would throw on the Status check. A test should pin down two cases: a false Status produces the alert and no navigation, and a true Status navigates back to "..".